The resource data-access interface accepts only finished SQL text, so the business layer builds queries by pasting in user-supplied values and ids with hand-written quote escaping. Values should travel separately from the SQL text as typed parameters, so text containing apostrophes is handled by the database driver and not by string replacement.

Right now IResource exposes execSqlReturnDs(string) and execSqlReturnInt(string), plus a GetWebAddress(string mySql) overload. All of them take a complete statement. In the business layer, GetWebAddress(webName, sType) concatenates the name into a LIKE clause and the type into an equality, running both through EscapeSql, which only doubles single quotes. The resource-user methods concatenate integer ids the same way. I want each of these calls to send its values as SqlParameter objects.

I am changing the two generic methods to take a SqlParameter[] and not adding overloads beside them. That way every existing string-only caller fails to compile and has to be converted, instead of being quietly left alone. The GetWebAddress(string) overload is only a raw-SQL passthrough that duplicates execSqlReturnDs, so I am dropping it. The concrete Resource class needs matching implementations. I still need to confirm that the interface file imports System.Data.SqlClient and that no other caller relies on the old signatures.

On the business side, null values should map to DBNull. For LIKE, the % signs go into the parameter value, not the SQL text. Child-class IN lists need one named parameter per id.

Tests should check that a web name containing an apostrophe returns the matching rows. They should also confirm that inserting and deleting resource users still reports the affected row count.